The firmware-update helper code is hard to read because several local variables have misleading or half-finished names. The flag in ContainsOldSoftwareVersion is called oldVersionFin. An integer position into the output byte array is named as though it were an array. A FileStream is named xmlDict. The hex-string decoder keeps a temporary string it doesn't need. Please tidy these names so each one says what the variable holds, and drop the needless temporary. Behaviour must not change at all. This is purely a readability cleanup, so that later fixes to the firmware update path are easier and less error-prone.

The present code works, but its names fight the reader. In ContainsOldSoftwareVersion the result flag is oldVersionFin, which looks like a typo for "found". It is set to true on the first exact, case-sensitive match and then returned. In the byte-decoding loop that walks the char array from ToCharArray(4, count * 2), the counter byteArray is really a write position into value: it indexes value, and it is incremented each time two characters have been collected and parsed. In ExtractFirmwareInfoFromXml the FileStream opened on filePath is called xmlDict, though nothing about it is a dictionary. In the other hex decoder, a string tmp is declared outside the loop only to hold source.Substring(i * 2, 2) for a single byte.Parse call.

The cause is naming, not logic, so I want the smallest behaviour-neutral edit. I'll rename oldVersionFin to oldVersionFound, byteArray to byteIndex, and xmlDict to xmlStream. I'll also inline the substring into byte.Parse and delete tmp. The code also suggests bigger cleanups, such as wrapping the FileStream in a using block instead of closing it in both the try and catch paths, or replacing the foreach search with a LINQ Contains. I'm deliberately not doing those here. Each would alter control flow or exception behaviour, and I want this step reviewable as a pure rename. The related S-record reader is getting the same kind of treatment (named offsets instead of literals, and fileContent instead of fileStream), so this keeps the firmware code consistent.

On edge cases, inlining the Substring must stay inside the existing try so that a FormatException from a bad pair is still caught exactly as before. It still sits there, and the parse arguments (NumberStyles.HexNumber, InvariantCulture) stay identical. The loop bound is value.Length, with value sized source.Length / 2, so an odd trailing character is still ignored. For the renamed stream, both Close calls must be renamed, including the one in the catch before throw e, or the code won't compile. In ContainsOldSoftwareVersion the null-firmware path still returns false because the flag's initial value is unchanged.

Nothing else should need to change, since all of these are locals. I'll still search the project for any reflection or string-based reference, though for locals that is very unlikely.

For tests, I'd pin the existing behaviour so the rename is provably neutral. ContainsOldSoftwareVersion should return false for a null firmware, true for an exact match, and false for "1.2" against "1.20". The hex decoder should turn "0A0B1" into {0x0A, 0x0B}. The char-array decoder should produce the same bytes at the same positions as before. ExtractFirmwareInfoFromXml should still deserialize a valid list, and should still throw and release the file when an entry lacks a required field.